The parcel register exported to Excel has three problems. For rows belonging to an organization, the name column shows the personal-name field even when an organization name is recorded. We want the organization name in that case, but only when the residential-land option (ckDatO) is unchecked. A name, address or old-parcel note containing characters such as & or < can leave a file that Excel will not open. On machines whose regional settings use a comma as the decimal separator, areas can be written in a form Excel does not accept as a number. The export should open reliably and show correct names and areas.

The row writer in this export builds the SpreadsheetML cell by cell. It joins raw `ToString()` output straight into the markup. The name cell always takes `HoTen`. Year of birth, place name, issue number, purpose of use and the four "old" columns (`ToCu`, `ThuaCu`, `DienTichCu`, `MDSDCu`) go in unescaped as String cells. Map sheet, parcel number, area and residential area go in as Number cells, also through plain `ToString()`. The comment above those numeric cells already says the text must be a number Excel can read. Nothing in the code enforces that.

There are three causes. First, the name choice never looks at `TENTC`, so owners recorded as organizations show whatever is in `HoTen`. The rule I am implementing uses `TENTC` when `ckDatO` is unchecked and `TENTC` is non-blank after trimming. Otherwise it keeps `HoTen`. Second, because the output is XML, any &, <, > or quote in a value makes the document malformed. Third, `ToString()` on a decimal or double follows the current culture. Under a culture with a comma separator, 12.5 becomes "12,5", and that is not valid in a Number cell.

For the string cells I will wrap each value in `System.Security.SecurityElement.Escape`. It is already in the framework and escapes the five XML-special characters, so I don't need a local helper. Writing through an XmlWriter would be cleaner, but it would mean rewriting the whole export, which is far too much for this fix. For the numeric cells I will use `System.Convert.ToString(value, CultureInfo.InvariantCulture)` and not `ToString()` with a format string. DataRow values arrive as object, and `Convert.ToString` handles any numeric type. It also turns DBNull into an empty string, so the empty-Number-cell behaviour the comment describes stays the same. I won't escape the numeric cells: invariant numeric text contains no XML-special characters.

Some things stay as they are. The gate conditions on `SoPhatHanhGCN` and `DienTichTho` still compare `ToString()` against "" and "0". That is harmless, because zero has no decimal separator. The serial number remains `iVTT + 1` per parcel. The choice between `TENTC` and `HoTen` happens before escaping, so whichever name is picked gets escaped. A `TENTC` that is only spaces falls back to `HoTen` because of the `Trim()` check. The final empty String cell and the styles stay the same.

Other parts of the same file, such as header rows, totals, or other exports that build cells the same way, probably have the same escaping and culture issues. They still need a look, but I am keeping this change to the per-parcel row. I also need to confirm that `TENTC` is actually selected in the query feeding `oRow`. If it is not, the indexer throws. The wording of the register's name-column header may also need checking once organizations appear in it.

A test should export rows under a comma-decimal culture and check that `Dien_Tich` 12.5 comes out as "12.5". It should check that a DBNull area gives an empty Number cell. It should use a name containing "&" and "<" and check that the output parses as XML and shows the original text. It should cover four cases: `TENTC` set with `ckDatO` unchecked shows `TENTC`; `TENTC` set with `ckDatO` checked shows `HoTen`; a blank or whitespace `TENTC` shows `HoTen`; and an issue number of "0" still gives an empty bordered cell.